In NekoBody, the block that enlarges the fish-collection area when SKILL_EXTEND_GET_AREA is active uses throwaway names, tmpX and tmpY, for the collider's current size. Give them names that say they hold width and height, so the resize reads clearly. Behaviour must not change.

When the cat has the SKILL_EXTEND_GET_AREA skill, the code reads fishSearchCollider.size.x and .y into two locals. It then assigns a new Vector2 that adds fishSurchColliderItemWidth and fishSurchColliderItemHeight to them. The names tmpX and tmpY hide that these are the collider's width and height. The code pairs them with "Width" and "Height" fields, so renaming them to width and height makes each addition read as width plus extra width. I'm keeping the two locals rather than writing fishSearchCollider.size.x straight into the constructor. The named values keep the line short, and the calculation stays the same.

Only the local names change. The order of reads and the order of the assignment stay the same, so the resulting size is identical. The "Surch" misspelling in the field names is probably serialized or used elsewhere, so I leave it alone. The locals are scoped to this if-block, so nothing else needs to change. No new test is needed. A check that the collider grows by exactly the item width and height under the skill would pin this down.